In ListItemQuestBalloon, the code that chooses the active icon group and fills in the sub-mission tally uses opaque local names: num, num2, num3, flag and flag2. Anyone reading it has to trace each variable back to where it is assigned before they can tell which count is the total, which is the cleared count, and which flag means Boss and which means New. I want these locals given names that say what they hold, so the method reads plainly and later edits are less likely to swap them. Behaviour must stay exactly as it is.

The method walks the icon groups and uses FindIndex by id to get each group's index into m_IconList. It activates the group whose index equals state and records it as m_CurrentGroup. It then adds up questModel.sub.Count over the quest models it keeps, and separately counts the subs where IsComplete is true. If the total is zero it hides m_SubQuestObj and returns. Otherwise it checks whether the current group's name contains "Boss" or "New". When neither is present it places the tally at y 54 with 0.8 scale; when either is present it uses full scale. Last, it writes the cleared count into m_SubQuestFont and the total into m_SubQuestFontTotal.

None of this logic is wrong. The problem is that num, num2, num3, flag and flag2 carry no meaning. The final two assignments are the easiest place for a mistake: nothing in the names stops someone from swapping the cleared count and the total between the two font fields. So I'll rename the locals to groupIndex, subTotal, subCleared, isBoss and isNew. Those names match the existing comments and the fields each value ends up in.

I could go further, for example by pulling the counting loop into a helper or by reusing the "Boss" check that already runs for m_NumberSprite. Either would change the structure of the method, and the request is limited to readability with no change in behaviour, so I'm keeping this to a pure rename. The comment about duplicate ids all resolving to the first index still holds, because the FindIndex call itself is not changed. I'm not fixing that quirk here either. Every name is local to this method, so no other code has to change.

There are no new edge cases, since the control flow is identical. A quick check that the renamed method still compiles, plus a comparison of the UI before and after for a plain marker, a Boss or New marker, and a quest with no subs, should show the same results. If there is a test for this balloon, it should pin down that m_SubQuestFont shows the cleared count and m_SubQuestFontTotal shows the total.